The shop tests cover Brock's quick-buy of small exp potions only when the player can afford them. Nothing checks what happens when a player with no gold confirms a quick-buy. In that case the dialog still offers one potion, and the server should refuse the purchase. The refusal should reach the player as "Not enough gold." and no potion should land in the bag. We want a test that pins this behaviour down. It should be easy to set up a fresh guest with an exact amount of gold on that screen, so the existing success case and the new refusal case share one setup.

The current quick-buy test does its whole setup inline. It creates the guest "QuickBuy9" at home and takes the world lock. It finds the account by nickname and gives it gold with Player.Grant(100000, 40), which the comment says amounts to 50 gold, then pushes the balance to the game with SendMoney. After that it opens the hero list and finds the bracketed button just before the "Brock " line. It clicks that, goes to the upgrade tab and taps the first exp item. The refusal case needs exactly the same path but a different amount of gold, so copying these steps would duplicate a fragile sequence of UI clicks.

I'll move the setup into a static helper that takes a nickname and a gold amount and returns the player. The text captured after tapping the potion comes back through an out parameter, because the success test asserts on it. In the helper I'll set Player.Gold directly instead of calling Grant. Grant's arguments only give 50 gold indirectly, and "zero gold" can't be expressed that way at all. Assigning the exact value covers both cases clearly. The success test then calls the helper with 50, so its later checks still hold: the 10 and 30 gold prices, 10 gold left after buying four, and four items with ID 21001 in the bag.

In the new test I'll use a separate nickname, "QuickBuy0", so the state it creates stays apart from the success test's. With 0 gold I expect the dialog still to open with one potion selected. Clicking m_BuyBtn and then m_OkBtn should bring back the server's "Not enough gold." message after a short wait. The second assertion matters just as much: the bag must hold no entry with ID 21001. That ensures the client hasn't added the item optimistically even though the server refused it.

One thing still needs a look: whether Player.Gold's type matches uint, since the helper passes the gold as uint. I also need to check that setting it directly, followed by SendMoney, refreshes the top bar the same way Grant did. Otherwise the success test's "10" remaining check could break. The Brock lookup stays unchanged inside the helper, so both tests depend on the hero list layout in the same way.